When an event carries several actions, the instant viewer can open the wrong camera. It uses whatever the first action in the event table is, not the camera action that asked for instant viewing. The node find window also seems to detach the wrong handler, so find requests may be handled twice or by the favorites logic. Both should behave correctly, and stale imports in the map viewer code should go.

In the instant-viewer path, the code already finds `Cameraaction` and checks that its `m_bInstantViewer` is 1. But the UUID it adds to `cameralist` is `EvtTable.m_lstAction[0].m_Uuid`. That is only correct when the camera action happens to come first in the list. I'll add `Cameraaction.m_Uuid` instead, since that object has just been null-checked. The keep-device-event branch that appends `senUnit.m_lstCameraGuid[0]` already guards with `Contains`, so duplicates stay out either way.

Near `m_findForm.Show()`, the code removes `NodeFindForm_FindNode_FavoriteALL` from `FindNode`. This looks like the general (non-favorite) find path, so it probably should remove `NodeFindForm_FindNode_ALL`. I still need to confirm which handler gets attached there before I switch the name. A test should check that reopening the find form fires one handler per search.

Dropping the unused `CommonModuleLib` and `CustomControls.Event` usings is safe only if nothing in this file depends on them. Sibling files get the same cleanup, and the build will catch any ambiguity.